Picking up a star or a sphere should make the rider immune to traffic cars for five seconds, with each power's remaining time counting down on the HUD. Right now this does not work, so the pickups do nothing useful for the player.

The per-frame update already counts down the game timer and refreshes the health text, but nothing counts down the star and sphere times or switches immunity off when they expire. I will decrement starTimeValue and sphereTimeValue by Time.deltaTime, clamped at 0. I will then derive starActive and sphereActive from whether the time left is above 0, so there is one source of truth and no separate flag can drift out of step. The HUD texts show Mathf.Floor of the time left, so they read 4 just after a pickup and 0 at expiry, never a negative value. The pickup itself probably sets the time elsewhere, which still needs a look.

Hits during immunity must leave health alone and keep the car visible. A hit after expiry should hurt the rider and blink the car. For that, Blink has to hide the car from the hit frame on. A test should check both powers: the health, the GTR renderer, and the text values before and after expiry.